In the Android local-notification code, the variable that holds the `AlarmManager` is named `calendar`, both in `SendLocalPush` and in the cancel path. The name suggests a calendar object rather than the alarm service, which misleads anyone reading how notifications are scheduled or cancelled. Rename it to say what it is, with no change in behaviour.

Today both `SendLocalPush` and the cancel method fetch `Context.AlarmService` from `_activity` and cast it to `AlarmManager`, but they store it in a local called `calendar`. `SendLocalPush` then calls `Set` with `AlarmType.ElapsedRealtime` and the boot-relative time plus the delay. The cancel method calls `Cancel` with the pending intent it rebuilds. The name is wrong, and it is especially confusing next to the comments explaining that the alarm uses boot-relative time while the stored time is wall-clock UTC. A reader could easily think a calendar API is involved.

I'm renaming the local to `alarmManager` in both methods. Both are plain locals, so nothing outside these methods is affected and behaviour stays identical. I'm not pulling the lookup into a shared field or helper: that would change more than the naming problem calls for. The same cleanup is needed in other places where the names don't match the values, such as the `notificationType` extras read into `contentId` or `launchUrl`, and the Chartboost check stored in `r`. No test should change, because scheduling and cancelling behave exactly as before.